The Works view misbehaves after it has been opened more than once. Each visit stacks another handler on the global "works play stopped" notification, and one stays behind after the view unloads. Replaying an item can also attach the playback-stopped handler to the output device more than once. The audio device enumerator is never released, and the elapsed-time calculation gives wrong values. Playback-stop handling should fire once per event, leave nothing behind, and report the correct elapsed time.

Right now Works_Loaded subscribes an anonymous lambda to Delegate_WorksPlayStopped.Get, and that lambda calls mediaElement_MediaEnded. An anonymous lambda can't be unsubscribed, so every Loaded event adds another copy and Works_Unloaded never removes any. The view then runs its media-ended logic several times per stop, and it probably stays reachable after it leaves the screen. I'll move the body into a named method, Works_PlayStopped(string), subscribe it in Loaded and unsubscribe it in Unloaded before Button_Click_1 runs. Loaded and Unloaded can fire several times in WPF, so the pairing has to be symmetric.

The play path has the same problem. It does `_device.PlaybackStopped += Device_OnPlaybackStopped` on every play. If _device is reused, the handler piles up. Removing it just before adding it is harmless when nothing is attached and stops duplicates when something is. CheckAudioDevice creates an MMDeviceEnumerator, which wraps a COM object and is IDisposable, and never disposes it. A using declaration fixes that. The other views' CheckAudioDevice methods need the same treatment.

The date difference currently adds ts3.Seconds to ts3.Milliseconds. That mixes units and drops minutes and hours. TotalMilliseconds gives the real span. I still need to check that dateDiff is a double, and whether callers expect milliseconds or wrongly expected seconds.

A test should check three things: loading and unloading the view twice leaves exactly one handler firing on a stop; replaying does not duplicate Device_OnPlaybackStopped; and a 2.5-second gap yields 2500.